The localized-text lookup method on the localization class has an unreadable name, `_x_xxx__xxx_xx_x___x_xx`. Tooltips, titles, labels and status texts all call it, so they are hard to read and maintain. It needs a clear, descriptive name wherever it is called.

Right now most UI text goes through `____x___xxxxx_x_xx_xxxx._x_xxxx____xxx_x__x_x__x._x_xxx__xxx_xx_x___x_xx`. Here it builds the button tooltip: the looked-up `_tooltipKey` with count 0, followed by the item description suffix. Other callers pass a third argument, either `false` or an array of strings. The method name says nothing about what it does, and that makes every call site opaque. I'll rename it to `GetText`, which describes the key-to-text lookup, and leave the arguments and behaviour alone.

A rename only works if every caller moves with it. That includes the title-bar widget, the status counters, the dialog setup, the static `CreateButton` helper that calls the class without its namespace prefix, and probably other files I still need to search for. I could keep the old name as a forwarding alias, but that would leave the clutter in place. The real check is that the solution builds cleanly. A test could confirm that a known key still returns the same string under `GetText`.